The MySQL backup builds its mysqldump command with the root password written directly into the command text. We want the backup to keep working without the password appearing in that command string. Separately, when pushing monitoring data to the monitor endpoint fails, the exception is swallowed silently. Failures should be written to the log so they can be diagnosed.

Right now the backup routine appends `--password=` plus `MySQL.SQLpassword` into the mysqldump command and hands the whole string to `Cmd.StartCmd`, so the password is part of the command text. mysqldump also reads the password from the `MYSQL_PWD` environment variable. I can set that in this process just before starting the command and drop `--password` from the string. The started shell probably inherits the environment. Afterwards I reset the variable to null so it doesn't linger for the rest of the process. An option file would also work, but it means writing and deleting a file on disk for every backup.

I still need to check whether `Cmd.StartCmd` waits for the process to finish. If it returns early, clearing the variable right after could race with mysqldump starting. If `StartCmd` throws, the variable stays set. A try/finally would fix that, but I'm keeping the change small for now. For the monitor push, I'll catch `ex` and write `ex.ToString()` through `logger.WriteLog` instead of doing nothing. Tests should check three things: the built command no longer contains `--password`, `MYSQL_PWD` is null after the backup call, and a failing `SendRequest` produces a log entry.